The form constructors in App.Forms call shared helpers whose names say nothing about what they do: PathBuilder.acwo, PropertyNameResolver.gil, ColumnIndexResolver.ackw, ComboResetter.adhd, CodeTable.gho and others. Some lookups also sit under misleading class names, so the same resource lookup appears as PropertyNameResolver in one form and ResourceLookup in another. Reading or changing how a form fills its combos, sets its data path or handles the view-only case means guessing at each call. The helpers should have names that describe their behaviour, used the same way in every form, with no change in what the forms do.

In this constructor, dataPath is built by passing AppSettings.fsf and a resource string to PathBuilder.acwo. reportKey and every combo entry come from PropertyNameResolver.gil, and counter comes from CodeTable.gho. Each combo entry goes through a chain of three calls: ComboAccessor.abjx on the combo, then ColumnLookup.zow, then ColumnIndexResolver.ackw with the string. After each list, ComboResetter.adhd sets the combo to a code table value. The view-only branch calls AccessChecker.aaun, shows a message through MessageBoxHelper.acjb, and calls StartupHelper.fon. It then walks the child controls through several single-purpose wrappers, such as EnumeratorAdapter.aaeg, EnumeratorCurrent.abst and ControlResolver.zwm, setting each control's enabled flag. The finally block disposes the enumerator through Singleton018.afsv.

None of these names describe the operation. Worse, the class names mislead. ColumnIndexResolver.ackw adds an item to a combo's item list and returns its index, which the other form stores in num through num12. It resolves no column. PropertyNameResolver.gil fetches a resource string, and another form already calls the same thing ResourceLookup.gil. I want names that say what each call does: PathBuilder.Combine, ResourceLookup.GetString, CodeTable.GetInt, ComboAccessor.GetProperties and GetItems, ComboItems.Add, ComboSelector.SetSelectedIndex, ControlEnabler.SetEnabled, Disposer.Dispose. AppSettings.fsf becomes BaseFolder and StaticHolder212 becomes SharedComponents.

I could write a local helper in each form that adds a whole list of resource ids to a combo. That would shorten these long runs of calls, but it changes the structure of every constructor and makes the change harder to check. A pure rename keeps every call in the same order, with the same resource ids and code table ids. Readers can then confirm that nothing moved. Collapsing the repetition can come later, once the names are readable.

The renames are shared across files, so every form that uses them has to change together. That includes ChartReportForm, the form that loads QueryStrings, where jqy becomes Load and the comment changes with it, and the form that fills year values. That last form also has its own calls to rename, such as ComboLoader.afko becoming EditorFocuser.Focus and ts.zll becoming ConsoleWriter.WriteLine. Comments that name old identifiers need updating. Here the note about StartupHelper.fon now refers to ViewOnlyNotice.Show. ComboItems.Add must keep returning the index, because at least one caller assigns the result. I leave AppSettings.gep, xma(), xlw() and the other form-local methods as they are for now, even though their names are still unclear. The comment that mentions gep stays accurate.

There are a few edge cases. The firstFieldCombo list has fifteen entries, and its first twelve must still match fieldCombo in ChartReportForm, ending with the shared entry 615383. Each combo must still get its selected index only after its full list is added. The view-only branch must still show the message and notice before it touches any control. It must also still dispose the enumerator in finally when the enumerator is disposable, even if the loop throws. The condition on enabled, CodeTable.GetInt(743208) != 0, keeps the same comparison.

Because behaviour must not change, tests should pin down the results rather than the names. For each combo, check the item count and order against the resource ids, and the selected index against its code table value. Check that dataPath matches across the forms that share the 623870 segment while reportKey differs. In the view-only case, check that every child control ends up with the same enabled state. A project-wide build will catch any caller still using an old name.